Rewarded videos are not covered by any test. The fifth ad a player watches should play, reveal its achievement, grant gems and count toward a quest, and that progress should still be in the save file after quitting. A separate language test also needs to build on a prepared save, so that save setup must be usable from outside the saving tests.

The saving tests already have a helper, WithSave, that writes plain "key value" prefs into a temporary home and returns a Play on it. It is private to SavingTests. The new Japanese dungeon test in the language tests needs a player who already has a level and gems. Copying the setup would duplicate the prefs-file layout, so I am making WithSave internal and reusing it there.

For the rewarded-video test I start from a save with WatchAd5 at 4, so the next video is the fifth. I open the shop, tap the WatchAd icon and check the output. It should say the video was shown, report achievement YOUR_ACHIEVEMENT_ID_6 at 100, and show the Gem label at 5. After quitting, the saved QuestBool should read "000001000" and Quest should read "1". That ties the quest flag to one exact slot and checks that the count was written to disk, not only shown on screen. Those exact strings should probably be confirmed against how the game packs its quest flags before I rely on them.